A local variable in the view-hidden twin setup, the hidden layer index, carries the `p_` prefix that the codebase reserves for parameters. Readers take it for an argument. It should follow the local naming convention, as the same cleanup does elsewhere, without any change in behaviour.

In the twin-building code, `p_source` is a real parameter, but `p_hidden` is only a local that holds `HiddenLayer`. That breaks the convention that `p_` marks parameters. The mix is misleading in a method where both kinds sit side by side and feed the same `Make` calls. I am renaming the local to `hidden` and updating its two uses: the `>= 0` check and the layer argument passed to `Make` for the reflection twin. `p_source` keeps its prefix because it genuinely is a parameter.

Nothing else about the logic changes. NameToLayer still gives -1 for a missing layer, so only the shadow twin is made, and the shadow twin still uses the source's own layer. The name `hidden` does not appear to collide with anything else in scope, but I will check that before settling on it. No test is needed beyond confirming the file still compiles.